The vendor screens in Vendor Management need data the client-side proxy for the vendor data service cannot provide yet. Screens must look up a vendor by SNAP ID and list local agencies. They must search vendors and get the result count, find possible duplicates by physical address, and read hours of operation. They must save a vendor with its hours, set the high-risk flag and update the comment thread link. They must also read and save vendor risk analysis settings and analyses. Each of these should reach the service the same way the existing vendor calls already do.

The proxy class in Tormevo.ProxyService implements Model.IVendorDataService. Each of its members is a one-line pass-through to the underlying Service object, for example SearchVendorTrainingHistory, which returns Service.SearchVendorTrainingHistory(Criteria). The service contract is now growing a block of new operation contracts for vendors and risk analysis. They include GetVendorBySNAPID, SearchVendors, GetSearchVendorCount, SaveVendor, SetVendorHighRisk, and the risk-analysis getters and setter. Once the interface has them, this class no longer satisfies IVendorDataService and will not compile until each one has an Implements member here.

The model layer is the real driver. Vendor now has shared helpers such as GetVendorBySNAPID, and VendorRiskAnalysis has GetRiskSettings, GetVendorRiskAnalysisByID and GetVendorToVendorRiskAnalysisByRiskAnalysisID. All of them go through DataServicesFactory.GetVendorDataservice(), which probably hands back this proxy on the client. So the proxy is the link between those helpers and the service.

I am keeping to the existing pattern: thin forwarding with the same parameter names and types as the interface, and no logic, caching or translation. The file already works this way. Adding behaviour here would split responsibility between the proxy and the model helpers, which already do the shaping; GetRiskSettings, for instance, fills in the indicator Code properties after fetching. I am marking the block with the same "b3" comment the interface uses, so the two can be matched up.

A few signatures need care so they match the interface exactly. UpdateVendorCommentThreadID takes a nullable Integer, so a comment thread can be cleared. GetVendorRiskAnalysisSetting also takes a nullable ID, because the model helper treats Nothing as "the current settings", and I pass it through unchanged. UpdateVendorCommentThreadID and SetVendorHighRisk are Subs, not Functions. GetVendorBySNAPID takes a String, in line with Vendor.VendorSNAPId changing from Integer to String. Whatever the service returns, including Nothing for no matching vendor, should reach the caller untouched. The model helpers rely on that, for example GetVendorToVendorRiskAnalysisByRiskAnalysisID returning Nothing when the vendor was not analysed.

Beyond this file, the server-side implementation of IVendorDataService has to gain the same members. Any mock or fake of the interface has to as well, or the build breaks. The client's service reference or channel probably needs a look too. Tests should check that each proxy member calls the matching Service member once with the same arguments and returns its result. They should cover a Nothing ID for the settings call and a Nothing CommentThreadID, and check that a Nothing result from GetVendorBySNAPID comes back as Nothing.